Diagnostic capture does not record over time: once capture is enabled, the first timer tick fills the whole capture buffer with copies of one 30-byte parameter snapshot. Each tick should store one fresh record until the buffer is full, without writing past its end.

In the timer tick, when CapturaHabilitada is set, a Do While IndiceArray < 65535 loop wraps the 30-byte copy from .Parametros. So a single tick keeps copying the same snapshot until the index passes 65535. The capture then holds one moment repeated, not a time series. The fix is to change that loop into an If with the same bound, so each tick appends exactly one record and later ticks add nothing once the bound is reached. I keep the existing check rather than adding a separate stop flag, because IndiceArray already tracks fullness.

Sizing matters at the boundary. Records start at multiples of 30, and the last start below 65535 is 65520, so that record ends at index 65549. In the capture start routine, where IndiceArray is reset to 0, I ReDim ArrayCaptura(65549) so every record fits and each new capture starts from a fresh buffer. I still need to check how ArrayCaptura is declared and whether any reader expects a different length. A test should check that after N ticks IndiceArray equals 30·N, that it stops at 65550, and that no index goes out of range.